NewFirstRechargePanel can register its event handlers twice. Awake calls OnEnable directly, and Unity also calls OnEnable, so the tab-switch and model-update events can fire their handlers twice. Each handler should be registered exactly once however the panel gets enabled.

Awake runs InitInspec and InitItemList, then calls this.OnEnable() itself so the handlers are in place even if Awake comes after the component is already enabled. OnEnable registers UpdateBtnState for Event_NewFirstSwitchTab and UpdateUIModel for Event_NewFirstRechargeUIModelUpdate. When Unity then calls OnEnable on its own, both get registered again. Unless CEventManager already drops duplicates (that needs a look), UpdateBtnState and UpdateUIModel run twice per event. The comment admits the double call but not its effect.

I could remove the explicit call from Awake, but that gives up the ordering guarantee the comment describes. Instead OnEnable will call OnDisable first, so any earlier registration is cleared before registering again. I still need to confirm OnDisable only unregisters these two handlers, and that unregistering one that is not registered is harmless. ConPurchaseLogic has the same pattern and gets the same fix. A test should enable the panel via Awake and then Unity's OnEnable, raise each event, and check each handler runs exactly once.